The booking-document test is hard to read and maintain. Each document request runs in a throwaway application domain to work around a Mono configuration quirk with the first web service client. The invoice case also patches the fake server's company-logo table by hand, adding the invoice site, template id and reference, before asking for the invoice. The test should call the generator directly in the test's own domain. The fake server should supply realistic invoice print data by itself. The invoice should be found under the name INV-9001.pdf.

Today `Generate` builds a new AppDomain from the current setup information. It passes the document type, save path and object id through `SetData` as an object array and runs `GenerateInThisDomain` via `DoCallBack`. It reads the boolean result back with `GetData` and unloads the domain in a finally block. The comment explains why: under Mono, the first web service client in a domain switches its configuration to System.Web's, which would hide the test assembly's configuration from later tests. The callback unpacks the array with casts and builds the `GenerateRentalReportParam` with the wkhtmltopdf path, credentials, dealer code and `Server.Prefix`.

The isolation only pays for itself while the generator goes through such a client. I will probably be changing how the generator reaches the service elsewhere. Before I drop the workaround, I still need to confirm that no client type that triggers the Mono switch is created on this path any more. If one still is, the later tests would break in a way that has nothing to do with this one. Once that is confirmed, `Generate` can build the param straight from its `type`, `savePath` and `objectId` arguments and return the result. The casts and the round trip through domain data go away, and `AppDomain.CurrentDomain.BaseDirectory` still locates wkhtmltopdf.

The invoice part currently adds `InvoiceSiteID`, `CustomizableReportTemplateID` set to 0 and `InvoiceReference` "INV/9001" to row 0 of `tblCompanyLogo` from inside the test. That ties the test to the store's table layout, and other tests using the same server do not get the data. I would rather the fake server's seeded data carry those invoice fields, so that part of the fixture needs a look. The comment that the invoice names no customizable template must stay true, so the seeded template id has to keep pointing at the invoice report. The expected file becomes INV-9001.pdf. That probably follows from the seeded reference or from how the reference is turned into a file name, which also needs checking so that a slash in a reference still cannot produce a nested or invalid path.

The test should still assert that `Generate` returns true for the invoice with object id 9001. It should also assert that the PDF at INV-9001.pdf contains "Calritro Demo Ltd". It is worth running the whole suite in one process under Mono afterwards. Tests that depend on the test assembly's configuration must still pass when they run after this one, because that is the regression the domain isolation used to guard against.